Key/value table properties such as height/area tables and pump stages are stored as plain lists. Edits to a single pair therefore go unnoticed by anything watching the entity. These tables should be observable collections that report changes to individual items, and the editors and grids must keep working with them.

The code builds a default table in the Core file from the volume and height, as a two-point list of area over height. When it loads a grid it casts the entity's property to a concrete List of EvdaniaKeyValuePair. Once the entity property becomes a FullyObservableCollection, that cast gives null. The loop that fills the grid would then be skipped without any error. So I create the default table as a FullyObservableCollection and read the property through IList, which covers both the old and new types.

The grids change the same way. Type checks and casts move to IList. Writes wrap the edited list in a FullyObservableCollection, or, in the generic key/value grid, in whatever collection type the property declares, built via Activator. Using IList rather than casting to the new type keeps properties that are still List working. A test should check that the default table is observable, that a grid loads from it, and that an edit writes back an observable collection.